Every level's scene setup repeats the same boilerplate: the three particle systems, the Canvas with its Home/Store/More buttons and hidden hand tip, and the Left_Anchor/SecondBar/ScrollBar/Viewport/Content chain. The copies have already drifted (one SecondBar lacks the offset). I want one shared definition that all levels use.

This Scene() creates the "leveldone", "tooldone_fullscreen" and "tool_small" particle systems, builds the Canvas, adds GameUIController, adds the three top buttons at (0, 60), hides HandUITip, and then builds the second bar under Left_Anchor at (-120, 0) with ScrollBar/Viewport/Content. Other level scenes do the same, with small differences in order and offset. I'll move the particle/canvas/buttons/hand-tip part into a shared helper that returns the canvas. The second-bar chain goes into another helper that returns the SecondBar GameObject, so callers that attach a CloseBtn can pass it straight in. This level attaches nothing, so it just calls the helper and ignores the result.

Two helpers, not one, because some levels build the second bar much later in Scene(), after their game view. One small shift: the top buttons and hand tip now exist before GameUIController is added instead of after. That probably doesn't matter, but anything the controller looks up when it is added still needs a check. A test should pin down that the hierarchy paths and the (-120, 0) SecondBar position stay as they are.